When the alien fighter spawner stops and attacks, the missiles it fires above and below it are meant to fly out turned 45 degrees up and down. Right now they do not come out at that angle, so the spread attack looks wrong. The attack tests should also check the missile angles, not just where missiles appear.

In the spawner, attack 1 moves the missile up by 5 and attack 2 moves it down by 5. Each then tries to tilt the missile by adding or subtracting 45 on newRotation.z. But newRotation is a quaternion, so z is a raw quaternion component, not an angle in degrees. Adding 45 to it and passing the result to Instantiate gives a rotation that is not a clean 45-degree turn about z. The fix is to combine the rotation with Quaternion.Euler(0, 0, ±45). Changing the z of the Euler angles would only help if the spawner's rotation were already known, whereas multiplying composes correctly with whatever base rotation it has.

The existing test records each new missile's offset from the spawner but never looks at its heading. I will rotate the unit x vector by the missile's rotation, take atan2 in degrees, and assert it lies within 9 × side ± 2. With side ±5 that gives about ±45, and a centre shot at side 0 should stay level. I will rename the test to say this.